Across the solution, tests and mappers still carry explicit casts that the compiler no longer needs, such as `(object?)null`, `(decimal?)null` and interface casts on arguments. They clutter assertions and trigger redundant-cast analyzer warnings. Remove them so the code reads cleanly and builds warning-free, with behaviour unchanged.

In the print-data test, the tuple assertions on the payslip lines wrap null in `(object?)null` so the expected tuple has a definite element type. The actual side is built from dictionary lookups of `Dictionary<string, object?>`, so every element is already `object?`. With a target-typed tuple in `Assert.Equal`, a bare `null` should infer fine from the other argument, and the casts are noise the analyzer flags as redundant. The same pattern shows up in the employee and payslip-variable sheet tests, in `EntityMappers` with the `IEnumerable` casts, and in the exception switch of `RemoteHandlerInvoker`. So I'm cleaning them all up in one sweep instead of silencing the rule.

The risk is overload resolution. If a bare `null` makes `Assert.Equal` pick a different generic instantiation, or leaves the tuple type unresolvable, the build breaks or the comparison changes. So I need a clean compile and the same tests passing with the same assertions. Decimal values like `4000m` versus `object?` still compare through boxing as before.